Stadium options can name a material slot "Default-Material", a bare name with no folder. Nothing currently guarantees what the stadium manager does with such a slot. It should leave the slot without a material rather than trying to resolve a path, and that should stay true.

I need to pin down how StadiumManager.SetMaterial treats a slot whose szMaterial is just "Default-Material". A name like that has no folder part to build a path from. As far as I can tell, the current code probably already returns null for it instead of loading something. I still need to confirm that against SetMaterial itself, but I am not changing any production code here. The gap is coverage: a later edit to how material names are split or looked up could quietly start throwing or returning some fallback for folderless names.

The test builds the smallest case that reaches the slot. That is a StadiumObject with nMaterialCnt of 1 and a single StadiumMaterial named "Default-Material". It calls SetMaterial with stadium id 210019 and index 0, then asserts the result is null. I am using a direct object rather than a loaded stadium scene, which keeps it independent of asset data. The comment states the rule the test protects, so the intent survives refactoring.